The IGN map always gets its tiles the same fixed way, through the typed DataSet cache, so we can't choose where they come from. The new main window needs a checkbox to pick either direct SQL or the DataSet path, so the two can be compared and either one used.

Right now IgnMap's constructor takes the UTM point, the size and the tile count. It converts the point to tile coordinates and then, for each column i and row j, calls the static TileManager.GetTile with X plus i and Y minus j. It draws every 256-pixel tile into the bitmap. Because that static call is fixed, the map can't be pointed at another store. I want the caller to pass an ITileSource as the first constructor argument, and the loop to ask that source for each tile.

An interface works better than a flag inside IgnMap, because IgnMap has no need to know about SQL or DataSets. The form can build a DirectTileManager or a DsTileManager and pass it in. Every existing caller of IgnMap has to change, so those still need a look. The tile indexing and the drawing offsets stay the same. A test should check that a stub source is asked for exactly the expected (X+i, Y−j) pairs, nt×nt of them.